The spring characteristics and user-defined stiffness code does not build against the AxisVM type library. It refers to enum values that the library does not define: the spring nonlinearity type (linear or nonlinear), the spring type (isolator), the elastomeric isolator type, the long-boolean true/false values, and the "no nonlinearity" value for line stiffnesses. Until these references use the values the library actually exposes, the plugin cannot be compiled and springs cannot be sent to AxisVM. Sending must behave exactly as intended: the same spring kinds, the same fields, and the same linear defaults.

The code that fills an `RSpringParam_V161` works by branching on the spring's kind. It checks `rsp.NNType` to tell a linear spring, which gets `K` and `C`, from a nonlinear-elastic spring. The nonlinear spring gets the simplified flag, nonlinearity, definition type and matrix type, plus the tension/compression stiffnesses and resistances. A hysteretic spring is always sent with `NLESimplified` false and with resistance defined on both sides. Isolators are picked out by `rsp.SpringType`, and then a switch on the isolator type fills the fields for that type. In the user-defined stiffness path, all six components of an `RNonLinearity` are set to the library's "linear" value, and all resistances are set to zero. The logic is fine. The trouble is that the enum members it names, such as `ESpringParNNType.ESP_LINEAR`, `ELongBoolean.E_TRUE`, `ESpringParType.ESP_ISOLATOR`, `ESpringParIsolatorType.ESP_ELASTOMERIC` and `ELineNonLinearity.ELN_NONE`, are not the names the AxisVM interop defines. So the file fails to compile.

The fix is to use the library's real member names and leave the control flow alone. Those names are `SPNN_LINEAR` and `SPNN_NONLINEAR`, `lbTrue` and `lbFalse`, `SPT_ISOLATOR`, and `SIS_ELASTOMERIC`. The one that needs thought is the line nonlinearity. The library has no "none" member. The comment says the user-defined stiffness path is always linear, and a line that acts in both tension and compression is the linear case, so `lnlTensionAndCompression` is the right choice. It is not a change in behaviour. I considered casting integer literals to the enums so that the names would not matter. I rejected that because it hides intent and silently breaks if the library's ordering ever differs. Named members are what the rest of the code is moving to as well: the geometry helpers are switching to `l3dLINE`, `lgtCircleArc` and `lbTrue` in the same way.

The `ELongBoolean` usage was not even consistent before. This file used `E_TRUE`/`E_FALSE`, while other files used `B_TRUE`/`B_FALSE`, and neither pair exists. After the fix every file uses `lbTrue`/`lbFalse`. The conditional mappings, such as `spCharVal1.nleSimplified ? lbTrue : lbFalse` and the same pattern for `resistanceDef_T` and `resistanceDef_C`, keep their meaning. The hysteretic branch still forces `NLESimplified` to false and both resistance definitions to true, and it still takes `K_C` from `k_T`. I am not touching any of that here.

Other references in this file still need a look. The spring-type check ahead of the linear/nonlinear branch, the branch that separates hysteretic springs, and the other isolator cases in the switch (the one that sets `R` is probably the friction pendulum type) may use the same wrong naming. Each one has to be checked against the interop. The same goes for the `springDOFType.t`, `springNLDefType.t` and `isolatorType.t` wrappers in the new spring characteristics class. Their `.t` values have to be the interop enum types themselves, or the assignments will not compile either. Alongside this, `Structs` is becoming a nested class that callers reach through `using static GrassHopperToAxisVM.Structs`, so any remaining `using Structs;` in this file would also need updating.

Edge cases are mostly about mapping the right member to the right meaning. I have to be sure I do not pick a tension-only or compression-only member for the user-defined stiffness path, because that would quietly turn a linear support into a one-way one. Likewise the nonlinear branch must only be entered for `SPNN_NONLINEAR`, and the isolator branch must not catch generalized springs.

For testing, the first check is that the project compiles against the installed AxisVM interop. Beyond that, a round-trip test should send one spring of each kind: linear, nonlinear by parameters, hysteretic, elastomeric isolator, and a user-defined stiffness. It should then read the items back and confirm the stored nonlinearity type, the boolean flags, and the line nonlinearity on all six components, which should be tension-and-compression.